Image messages only work when the image server runs on the same machine as the client, because the chat client always fetches and uploads images at the loopback address. On any real deployment, images sent in one-to-one and group chats never arrive. Also, the name of a saved image or received file comes straight from what the other side sends. If that name has directory parts, the file is written outside the user's ArrivalImage or ReceivedFile folder. Images should reach the real image server, and incoming files should always stay in their intended folder.

When a peer or a group room delivers an ImageFileMsg, the handler makes sure the user's ArrivalImage directory exists. It then builds the local path by joining that directory with mi.MD5 and ".gif". If the file is already there it stops. Otherwise it starts an ImageClientV1 pointed at "127.0.0.1" on Global.ImageServerUdpPort. The same hard-coded loopback address appears in the upload path of the controls code that creates an ImageClientV1 for outgoing images. So the image server must run locally for anything to work. I will replace the literal with a configured image server address on Global, next to the port. I need to confirm that Global.ImageServerIP exists and is filled in the same way as the port, or add it.

The other problem is that mi.MD5 comes from the remote message and is spliced into a path. A value with separators or ".." would put the .gif outside ArrivalImage. I will pass it through Path.GetFileName so that only its last segment is used. That is simpler than rejecting odd values, and a well-formed hash is unchanged. I keep passing the raw mi.MD5 to the TFileInfo constructor, because that value probably identifies the image to the server. The file transmit form has the same pattern with TFileInfo.Name joined onto "ReceivedFile", in both constructors, so it gets the same treatment. There is one edge case: a value that ends in a separator becomes empty, which leaves a bare ".gif". That still lands inside the folder.

Both image handlers, for one-to-one and group chat, need the identical fix. A test should send an MD5 or file name that contains "..\" and check that the resulting full path stays under ArrivalImage or ReceivedFile. It should also check that the image client is built with the configured server address and not loopback.